In the portability job tests, the helper that runs an export, captures the receipt as it stood while the package was being written, and then closes the product sits in the middle of the test methods, directly after one test's assertions. Other test helpers are grouped earlier in the class. Please move it up alongside the related export helpers, so the test class reads as helpers first and then facts. No behaviour should change.

ExportedThenClosedAsync takes a StudioRoute. It authors content through AuthoredAsync and exports it through ExportedAsync with an At progress callback. When the stage is "Writing", the callback records the single file in the profile's export-operations directory and reads its bytes. After the export it closes the route and returns the package path, the receipt path and the captured bytes. Right now the helper is declared between a recovery test that asserts CommitOutcome.NotCommitted and the next [Fact], which splits up the test methods. Its natural neighbour is the export helper that ends with "return package;" near the top of the class, just before the Picture helper. So I'll move the method there unchanged, doc comment included.

I'm not changing behaviour. C# member order within a class has no effect here, because the method is an instance method with no dependence on field initialisation order. So relocating it needs no other edits, and callers that follow the new position still resolve it. I'm leaving the body exactly as it is, including the Assert.Single that is meant to fail if the operations directory holds anything other than one receipt while writing, and the null! initialisers. Nothing new needs testing. The existing tests that call this helper should behave as before, and a plain build plus test run is enough to confirm the move.